The arena fixtures build the same things in several places, and the copies have drifted apart. The BALLISTIX ball and the Oxide boss ball come out different: the Oxide one keeps the box collider that generic pickups get, so it carries a box and a sphere collider at once. Fighters for other modes and the crate fighter also build their body, shadow and mesh separately. BASH and the other arena set up floor, spawns, clock, death plane and camera rig twice. Each of these should be built the same way everywhere, so tests in different modes run on matching objects.

Right now `Prefab<T>` gives every pickup a collider based on its type: a trigger sphere for `wumpa_pickup`, a trigger capsule and a shadow projector for `powerup_pickup`, and a `BoxCollider` for anything else. The ball goes through that last branch, so it starts with a box. `Balls()` then calls `Object.Destroy` on the box, adds a `SphereCollider` and a `TrailRenderer`, and runs `Art` on the `ball_behaviour`. `Oxide()` does the same steps but leaves the box alone. Even in `Balls()`, `Destroy` is deferred and only takes effect later, so during setup the box is probably still there. The two modes get different balls, and neither is cleanly sphere-only.

The fix I prefer is to give `ball_behaviour` its own branch in `Prefab<T>`, next to the wumpa and powerup branches. That branch adds a non-trigger `SphereCollider` and a `TrailRenderer` and never creates the box. A small `Ball()` helper then wraps `Prefab<ball_behaviour>("ball", "ball")`, and both `Balls()` and `Oxide()` assign its result to `ballPrefab` and `ball_prefab`. I could use `DestroyImmediate` in the shared helper instead, but that still builds a component only to throw it away. Putting the case in the branch that already decides colliders keeps that decision in one place. I am also dropping the explicit `Art` call on the ball. Other pickups, such as the wumpa one, get no separate `Art` call, so `Prefab<T>` probably fills the art itself. I need to check that before relying on it.

The mode-agnostic `Fighter<TController, TAi>` repeats most of the crate fighter's body: the `Player` tag, `CharacterController`, `AudioSource`, `Animation`, the `playershadow` child with a `Projector`, and the `mesh` child with a `SkinnedMeshRenderer`. I am moving that into `Prefabs.Body(name)`. `CrateFighter` builds on it, and `Fighter` calls it and then adds `NetworkView` and its controller. There is one difference to handle. The generic fighter's `player_shadow` was filled by `Art`, while the crate fighter's got a five-element array of blank textures. With the shared body, every fighter gets the crate version. I will confirm that `player_shadow` needs nothing else that `Art` used to supply.

The arena builders repeat a five-step tail: `FloorGrid(8)`, `Spawns("charspawn", 10f)`, `Timer()`, a `Death_plane` box collider placed at y = -30, and `Rigs.CameraRig` on the manager. `Crate()` and the reflection-driven builder that follows it both end with this sequence. A private `Stage(manager)` takes that tail, and both callers pass their manager object. The order stays the same, so anything that looks up `charspawn` objects by name afterwards should still find them. `Oxide()` reads `charspawn1` and `charspawn2` with `GameObject.Find`, so its scene still has to create those spawns somewhere. That part does not change.

I should also look at callers of `Prefab<ball_behaviour>` outside these two methods, if any exist. They currently expect a box collider and will now get a sphere. Any test that asserts the ball has a `BoxCollider` would break. Fighter tests that check shadow art should be reviewed against the blank-texture array.

For tests, I want the ball prefab from both `Balls()` and `Oxide()` to have exactly one collider, a non-trigger `SphereCollider`, along with a `TrailRenderer`, and no `BoxCollider`. A fighter made through `Fighter<,>` and one made through `CrateFighter` should have the same body components and a `player_shadow` with five textures. Each arena built through `Stage` should have a death plane at y = -30 and a camera rig.